The weapon code is hard to follow. The lightning weapon's two arc helpers are called `expand` and `expand2`, which says nothing about how they differ. The attack method computes a projected muzzle distance that it never uses. Every weapon builds its raycast layer mask from bare numbers (9, 10, 11). Anyone tuning chaining or adding a layer has to guess what these mean. I want the lightning weapon's names and layer masks to say what they do and the dead computation gone. Gameplay must stay exactly the same, including arc chaining, kill counting and the SHOCKING unlock.

Right now the lightning `attack` starts by projecting `visualOrigin - shotOrigin` onto `direction` into `tmp` and `dist2`. Nothing in the method reads either value, so I can delete both lines and behaviour does not change. The layer mask is built from `1 << 9`, `1 << 10` and `1 << 11`. For each ray hit on an enemy, the method calls `expand2`, which searches an `OverlapSphere` of radius `maxArcArea` around the hit point. The other helper, `expand`, searches only within `maxArcLength` of the last target. It recurses from the closest new target while `hitEnemies.Count < maxArcs`, which makes it a depth-first chain. The two names hide that difference, so I am renaming `expand` to `chainArcs` and `expand2` to `arcToNearby`.

I am choosing renames over a restructure on purpose. I could merge the two helpers or pull the mask building into a shared helper, but either would risk changing how kills are counted or the order in which arcs are found. The goal is to make the code readable without changing what it does. Both helpers are private, so the only callers to update are the call in `attack`, the recursive call inside the chain helper, and the doc comment that currently points readers at `expand2`.

For the layers, I will use the named constants on `PlayScene`: `EnemyLayer`, `WoodLayer` and `MetalLayer`. The same cleanup applies in the instant and melee weapons. The melee weapon's mask is called `everythingButPlayerMask` but selects only layer 9, and it becomes an enemy mask. The other weapons also have muzzle-distance and return-value variables whose names should match what they hold. The one real risk is the constant values. For the behaviour to stay the same, the three constants must equal 9, 10 and 11 in that mapping. I still need to check that they are defined that way and that they match the project's layer settings.

A test should fix the behaviour before and after the change. A shot along a line of enemies with neighbours nearby should produce the same hit set and the same `kills` total. The SHOCKING unlock should still fire at six or more kills. Chaining should still stop once `hitEnemies` reaches `maxArcs`. The mask value should still equal the old bit pattern. Finally, the method should still return true when the decremented ammo reaches zero or below.